Two local variables in AdController carry names that mislead readers. In SetAdMobId the id read from PlayerPrefs is called "tempId" and described as "temporal", though it is simply the stored value. In ShowAdMobBanner the banner-count pref is held in "tweetsBottom", which has nothing to do with tweets. I want names that match what the values are, with no change in behaviour.

SetAdMobId reads AdMobAppIdSaveKey from PlayerPrefs with an empty-string default. If the result is null or empty it uses AdMobAppIdDefault. Otherwise it assigns Reverse of the value to AdMobAppId. The local holding that value is named tempId, and its comment calls it "temporal". Nothing about it is temporary, so I'll rename it storedId and have the comment say "stored id". In ShowAdMobBanner, the int read from AdMobBannerCountSaveKey (default 1) is named tweetsBottom and passed as the last argument to AdMobPlugin.CreateBannerView. Its name gives no hint of the key it comes from, so bannerCount fits better. I'm keeping that name tied to the save key and not guessing at what the plugin does with the argument, since the existing comment only says it is passed as the last argument.

This is a pure rename. Keys, defaults, the empty check, the reversal and the argument order all stay as they are. Both variables are method-local, so nothing outside these two methods needs to change. No new test is needed, but existing behaviour should still hold: an empty pref gives the default id, a stored value gives its reverse, and the banner argument defaults to 1.